The private backing events behind the unit's public OnDead, OnSelected and OnEndOfOpera events have names wrapped in leading and trailing underscores, and one of them has only a leading underscore. These names do not follow the camelCase convention used for private members elsewhere, and the inconsistency makes the class harder to read and search. The private backing events should follow the usual private naming style. This is a cleanup only: the public event names, the subscribe, unsubscribe, clear and raise behaviour, and everything callers depend on must stay exactly as they are.

Each of the three public events, OnDead, OnSelected and OnEndOfOpera, has a custom add/remove accessor. The accessor forwards to a private event and also records the delegate in a parallel handler list. The comment on OnDead explains the purpose: ClearOnDead can walk that list and detach every subscriber without exposing the delegate. The RaiseOn methods null-check the private event and invoke it with the unit itself. The private events are currently named _on_dead_, _on_selected_ and _on_end_of_opera. The first two are wrapped in underscores on both sides, and the third has only a leading one. No convention allows both forms, and none of them looks like ordinary private C# naming.

This is purely a naming problem. I want onDead, onSelected and onEndOfOpera, which follows the public event names closely. Some code suggests another style: the handler lists are snake_case (on_dead_handlers and its siblings). I could have renamed the events to match that. I am choosing camelCase for the backing events because it is the more common style for private C# members. The lists stay as they are for now so this edit stays narrow. That leaves the class with mixed styles, and renaming the lists can be a follow-up.

Since the events are private, the rename only touches this class. Each one is used in the add accessor, the remove accessor, the Clear loop, and the Raise null-check and invocation. I have to update every one of those. Missing one would fail to compile, so there is no silent-breakage risk. The public surface does not change: event names, Clear and Raise method names, and the UnitEvent delegate type all stay. Subscribers elsewhere should therefore be unaffected. Reflection or serialization that looks up fields by name could still care, so it is probably worth a quick search for the old string names.

Behaviour has to stay byte-for-byte the same, including its quirks. The Raise methods still read the private event twice, once for the null check and once for the call, so that pattern is unchanged. Clear still removes each recorded delegate and then empties its list. A handler subscribed twice is still recorded twice and removed twice.

Existing tests should pass unchanged. If I add coverage, it should pin the observable contract for each of the three events. A subscribed handler is invoked once by its Raise method and receives the unit. Removing a handler stops it being called. After Clear, Raise calls nothing and does not throw. These checks confirm every accessor now points at the correctly renamed backing event, and not at a neighbouring one by copy-paste mistake.